The time server's startup and service code still calls the old Wasp-named logger, members, registry helpers and the Wasp.Generated namespace. The shared libraries now expose these under Pelmevia names (PelmeviaLogger, PelmeviaMembers, PelmeviaRegistry in Pelmevia.Utility, and Pelmevia.Generated), and the other applications are moving to them at the same time. This file needs to follow so the solution builds against one set of libraries. The server must behave exactly as before: same log file, log levels, command-line options, registry keys, defaults and service port handling.

Today this file configures logging through WaspLogger in Main and around the schedule query. It reads the configured log level from WaspMembers and pulls generated types in through Wasp.Generated. For the registry it uses two classes. Pelmevia.Utility.WaspRegistry handles BaseProductKey, BaseKey and the "Options"/"LogSize" read. Wasp.Service.WaspRegistry handles everything keyed on REGISTRY_KEY_O: the /p and /w command-line writes, "Wait", "Supervisor Pooling", "Service Port" and "UseIP". Other projects in the solution are switching to PelmeviaLogger, PelmeviaMembers, PelmeviaRegistry and Pelmevia.Generated, so this file has to switch too or it will stop compiling.

The core of the work is a rename. Every WaspLogger becomes PelmeviaLogger, WaspMembers.LogLevel becomes PelmeviaMembers.LogLevel, and the using for Wasp.Generated becomes Pelmevia.Generated. I keep string literals as they are. That covers the "WaspTimeServer.log" file name, the @"Software\Wasp Technologies\" base key and the usage messages that mention WaspTimeServer. Those are on-disk and user-visible names, and changing them would break existing installations. WtLogLevel, WtBcKey, WtThreadPool and the WaspTime using stay untouched. I also leave the Wasp.Service using in place, because other members of that namespace are probably still needed here.

The registry calls need a choice. I could rename Wasp.Service.WaspRegistry within its own namespace. Instead I point all of them at Pelmevia.Utility.PelmeviaRegistry, which is the class this file already uses for the base keys. A sibling file in the same namespace is making the same move for its licence and "Timeout Backup" reads, so the whole service ends up on one registry helper. The call shapes carry over directly: GetRegistryValueAsInt, GetRegistryValueAsString and SetRegistryValue, each taking REGISTRY_KEY_O, a value name and a default or value. I write the fully qualified name so it cannot be confused with anything left in Wasp.Service.

The edge case I care about is key resolution. Before, REGISTRY_KEY_O lookups went through a different class than the one that had BaseProductKey and BaseKey set. Now they go through the same class after Main and service start-up have set BaseProductKey to REGISTRY_KEY and BaseKey to @"Software\Wasp Technologies\". I need to check how PelmeviaRegistry builds paths for these overloads. If it prefixes a base key to REGISTRY_KEY_O, "Wait", "Service Port" and the other values would be read from a different location. Then the fallback would kick in: a missing "Service Port" reads back as 0, which gets rewritten to 10002. The same question applies to the /p and /w writes, which run before the service start-up code resets BaseKey.

The schedule-query block is worth a careful look. It saves PelmeviaLogger.LogLevel, drops it to Error with thread names on, runs RetrieveArray, then restores the level and recomputes LogThreadName from it. The rename must keep that save-and-restore pairing intact. The catch in that method logs through PelmeviaLogger as well.

For testing, the first goal is a clean build of this project alongside the other renamed files. Beyond that, a test should confirm that the server still writes to WaspTimeServer.log at the configured level. It should confirm that "Wait" defaults to 10 and "Supervisor Pooling" to 60000 when absent, and that a stored "Service Port" of 0 is rewritten to 10002. It should also confirm that /p and /w land in the same registry values the service later reads, and that the log level returns to its prior value after schedules are loaded.